On servers set to a culture with a comma decimal separator, the mobile site-proximity check builds a broken SQL call from fractional coordinates and fails. The error path that reads the procedure's result code also comes back empty or throws. Both should behave the same on every server locale.

The proximity check builds its query with string.Format using lockGroupId, longitude and latitude, so it uses the current thread culture. Under a locale such as de-DE, a value like 12.5 is written as "12,5". The call to ufn_IsMobileClosedToSite then gets extra arguments and fails. I could rewrite this as a parameterized command. The smaller fix is to pass CultureInfo.InvariantCulture to the format call, so the text always uses a dot. That needs a using for System.Globalization.

In the earlier method, the else branch reads parmResultCode.Value while the SqlDataReader dr is still open. SqlClient does not fill output and return parameters until the reader is closed, so the value is probably null and the int cast fails. I close dr first, checking for null because it may never have been opened. Tests should run the proximity check under a comma-decimal culture with fractional coordinates, and drive the error path to check that the correct errorIndex comes back.